On the upgrade screen, if the character scroller starts before the upgrade list and an alien other than the first is remembered, the upgrade list does not fill properly and can throw. The list should show the remembered alien's upgrades whatever order the components start in.

Right now ScrollFilmLayer sets up only its index, snap flag and item list in its first lifecycle method, which the test setup calls Awake. It does not look up Viewport, Content, their RectTransforms or the ScrollRect until Start. When another component's Start runs first, as the character scroller's does when it selects the remembered alien, it drives the film layer before those references exist. The upgrade list is probably filled through that layer, so the fill fails on null references. I'll move the lookups into Awake. Awake runs before any Start, so the layer is usable from then on. Start keeps only the optional immediate draw. I prefer this to adding null checks or lazy lookups, which would hide the ordering problem.

The catch is that Awake now needs Viewport/Content to be children when the component is added. The achievement test currently builds the ScrollFilmLayer with the GameObject, before those children exist, so it has to add the layer after building the hierarchy. The shop test should cover a remembered alien (index 2) with the scroller starting first. It should check that each upgrade's name lands in its slot, that slot 3 shows "UNLOCK?", and that no exceptions are raised. This needs CharacterScreen to take the remembered index as a parameter.